The GeForce NOW shell view model no longer builds against the current shell navigation API. Its calls to open the game details, account settings and skins pages use parameter names the navigation method no longer accepts, and its flyout lookups expect flyout items in a form the shell no longer hands back directly. It also carries imports it doesn't use. I want it building again with the same behaviour: Play Now switches to the right game, game details opens with its game id, the library returns to its root, and settings and skins close popups after navigating. The Amazon Luna, Friends and gamer shells need the same alignment.

Right now this view model calls `GoToPageAsync` with named arguments. For game details it passes `pageType`, `pageName` and `navigationArgs`. For settings it passes `athleteRequired: false` and `requireNavigation: false`, and for skins only `requireNavigation: false`. It also reads `Current.FlyoutItems` and calls `FirstOrDefault`, `First` and `Last` directly, expecting items with a `Title` that can be handed to `SelectFlyout`. The navigation method now takes a page type, a `NavigationPageName`, a boolean and a `Dictionary<string, object>`, so none of those names resolve. The flyout collection is probably typed more loosely than `FlyoutItem`, which would explain why `item.Title` and `SelectFlyout` no longer line up.

For the navigation calls, I'm switching every call site to the positional form the other shells already use. That means the page type string, the page name, `true`, and a dictionary. Game details gets `GameId`. Settings and skins get an empty dictionary. The Amazon Luna and ShellViewModel variants settle on the same shape. The Friends view model goes through `_shellManagementService.GoToPageAsync`, which also takes `Identifier` first, so it gets that form. Matching the existing convention keeps the shells consistent. It's better than inventing overloads just to keep the old names alive. One thing still needs a look: whether passing `true` for settings and skins means the same thing the old `false` flags did. The boolean's exact meaning should be confirmed in the base class, not assumed.

For the flyouts, I'm putting `Cast<FlyoutItem>()` in front of the lookups. I prefer it to `OfType`. `OfType` would quietly drop anything that isn't a `FlyoutItem`, and that could change which item counts as "first" or "last". The game-details logic depends on the last item hosting details, and the library logic depends on the first item being its root. With `Cast`, positions stay exactly as they are, and a wrong item type fails loudly with an `InvalidCastException` instead of selecting the wrong tab. Some edge cases stay as they are. An empty collection still throws on `First` and `Last`. The Play Now path is still null-conditional on `Current` and returns quietly when no item has the localized title. The other paths still dereference `Current` directly.

The imports for `Zendavia.Constants`, `Exceptions`, `Services.Downloads`, `WrappedArgs`, `Services.WindowsService` and `Input` go away because nothing in this file uses them any more. The Amazon Luna and Friends shells drop their `Constants` imports the same way. In the gamer shell, `InitializeLaunchersAsync` now takes `force`, `OpenShell` takes `secondaryIdentity`, and the page view model names used in query keys have moved. I'll align those at the same time so the whole solution builds together.

Tests should check several things. Play Now sets the installation id and URL before switching flyouts, and does nothing when already gaming the same product. Game details selects the last flyout, sets `IsGaming`, and navigates with the `GameId` argument. Going back to the library pops to root before selecting the first flyout. Settings and skins close popups only after navigation succeeds, and skins leaves them open when navigation throws.